When a 2D guideline is imported onto an item that carries a fixture mapping and the import fails partway, the products it already placed stay in the scene. This happens, for example, when the first shelf has been filled and the second bay's mapped shelf has no mesh. The rollback should remove everything the failed import created, not only some kinds of objects. Otherwise the user is left with a half-populated fixture that no undo step owns. The same should hold for the other importers that share this cleanup.

Both `SmartImporterOfItems` and `Fixture3DItemsImporter` clean up after a failed import by walking `_loadedItems.loadedNodes`. Today they call `DestroyRecursively(true)` only on nodes that are a `BayItem`. That works when the importer creates the bays itself, because destroying a bay recursively also takes its shelves and products. When the guideline is laid onto a mapped item, the bays come from the existing fixture's mapping tree (`tag_g2dmapping/bay_N/shelf_...`), so the nodes the importer creates are probably shelves and products that are not bays. The filter skips them, and whatever was filled before the failure survives.

The simplest correct rule is to destroy every node the importer recorded as loaded, whatever its type. I considered widening the type check to cover shelves and products as well. That would still depend on knowing every kind of node that can end up in `loadedNodes`, and it would break again the next time a new kind appears. Destroying all loaded nodes matches what the list means: things this import made. One thing I still need to check is whether a node in the list can also sit under another node in the list. In that case a recursive destroy of the parent followed by one of the child must not throw. I expect `DestroyRecursively` on an already-deleted item to be harmless, but that needs a look. I should also confirm that nothing in `loadedNodes` belongs to the target fixture itself, since that would now be destroyed too.

To reproduce the failure I need a mapping with a second bay whose shelf has no mesh. I'll give the test helper `MappedItem` an optional callback that receives the `tag_g2dmapping` transform, so a test can add extra bays without duplicating the catalog setup. A helper on top of it, `ImportWithASecondBay`, will rewrite the stored gl-2d-1 source to append a second bay after the existing one and add a `bay_1/shelf_0-0` under the mapping, with or without a mesh. Letting the caller pass `withMesh` keeps the helper reusable for the success path.

The new test fills a shelf in the second bay of the source with `item-1`, imports with the meshless mapped shelf, and waits on `IsDone` of the `Import2dGuidelineCommand` at the top of the undo stack. It then asserts that no non-deleted `Item` under the fixture has an external id starting with "item-". Filtering by `IsDeleted` matters, because destroyed items may still be reachable as components for a while.

That assertion pins down the behaviour the user sees: a failed import leaves no products behind on the mapped fixture. It does this without tying the test to whether the failure happens in the smart importer or the 3D-fixture importer.